The four folder-loading handlers for calendar, contacts, inbox and tasks are hard to read and maintain. Each loader class takes its back-reference to the form through a differently named single-letter field (w, y, aa, ac). Each one exposes its entry point under another cryptic name (x, z, ab, ad). Each keeps its folder path list in a field just called arr. The locals (ctp, arrr) say nothing either. I want these loaders to share one consistent, descriptive shape, so that the four handlers read the same way and adding or fixing a loader no longer means decoding names. Behaviour must not change.

Each of the four button handlers follows the same pattern. It creates a nested MainForm loader (CalendarLoader, ContactsLoader, InboxLoader, TasksLoader) and gives it a reference to the form. It calls ResetState and the matching Make…Datatable method. It then splits the button's Tag on backslashes and copies every segment from index 1 onward into an ArrayList on the loader. Finally it checks the button and starts workerThread with a ThreadStart bound to the loader's entry method. The logic is the same in all four. Only the names differ, and those names are opaque: w, y, aa and ac for the owner, x, z, ab and ad for the thread method, arr for the folder list.

The problem is readability and consistency, not behaviour. Since the handlers are structurally the same, the natural fix is to give the loaders a common vocabulary. The form reference becomes owner, the folder list becomes arrFolders, and the thread entry point becomes Run. With that in place, all four handlers read the same, and a reader can tell at a glance which line sets the owner and which method runs on the thread. I'll also rename the locals: ctp becomes loader and arrr becomes parts, so the split-and-copy loop is clear. The loop keeps its bounds of i = 1 up to parts.Length, which preserves the current skipping of the first Tag segment.

The code hints at a larger refactor. I could pull the four handlers into one helper, or add a shared base class or interface so the helper could take any loader. That would cut duplication, but it changes more structure than I need. Each handler also calls a different Make…Datatable method and checks a different button, so the helper would need several parameters. For now, matching names is the smallest step that removes the confusion, and it leaves room to unify the handlers later once the loaders already share a shape.

This is not just a change in this file. The renamed fields and methods live on the nested loader classes, so each class's declarations must be renamed too. Inside each Run body, every use of the old owner field (such as w or y) must be updated to owner, and every use of arr to arrFolders. I also need to search for any other code that sets or reads those fields, or calls the old method names, and update it, or the build will break. Because the members are reached directly through fields and a delegate, the compiler should catch every reference I miss. I'll still check for reflection or string-based lookups, though I don't expect any.

For edge cases, nothing changes in behaviour. A Tag with no backslash still yields an empty arrFolders. The try/catch around each handler stays as it is. Thread creation and the workerThread assignment are also untouched.

A test should check that each of the four handlers, given a Tag such as a root segment followed by nested folder names, fills arrFolders with every segment after the first, in order, and sets owner to the form. It should also confirm that the started thread calls the loader's Run method. If the loaders can be built in isolation, a direct test of the Tag-splitting result for each loader type would fix the behaviour in place for any later consolidation.